In the news-card builder of the launcher, the inner Grid that stacks the card's image, its dark gradient overlay and the text block has a variable name, "olho" (Portuguese for "eye"), that says nothing about its role. Anyone reading or changing the card layout has to work out what it holds. The variable should get a name that says it is the container of the card's stacked visual layers. How the cards look and behave on screen must stay exactly as it is now.

Right now the card method builds an outer Grid, `card`, and a rounded, clipped `borda` Border. Inside the border sits a Grid called `olho`, which holds three children in order: the `img` Image with its ScaleTransform, a Border painted with a transparent-to-dark LinearGradientBrush, and the `texto` StackPanel with the tag and the title. After that, `olho` is set as `borda.Child`. The layering is plain. Later children draw over earlier ones in a Grid, so the text sits on the gradient and the gradient sits on the image. The name is the only thing wrong here. "Olho" has nothing to do with layers, and it makes the code harder to follow next to names like `borda` and `texto`.

I'm renaming it to `camadas` ("layers"), which describes what the Grid is for. The rest of the method already uses Portuguese names, so I'm keeping that rather than mixing in English. I'm not reworking the structure, for example by putting the gradient on `borda` or merging the Grids. The nested Grid is what makes the overlay work, and the goal is clarity, not different behaviour.

This is a local variable, so the rename touches only its declaration, the three `Children.Add` calls, and the `borda.Child` assignment. Nothing outside the method can refer to it. The MouseEnter handler uses `img` directly, so the hover zoom is untouched. No test needs new assertions. A build plus a quick look confirming that the cards still show image, gradient and text in the same order is enough.